In a networked drag race, when both players post exactly the same ET, each client adds the tie-breaker delay to its own opponent, so both players are declared the winner. A tie must resolve to one consistent winner on both machines. Also, a DNF countdown left over from a previous race should not carry into the next one.

Today, when the ETs match, each client picks a small random tieBreakerDelay between 0.001 and 0.005 and adds it to networkPlayer.ET. Each client's "network player" is the other person, so both sides penalise their opponent and both see themselves win. The fix is to make both clients penalise the same player, and being master client is a role both sides agree on. On the non-master client I negate the delay, so its local network player, the master, gets faster while the local player stays the same. On the master the remote player gets slower as before. Either way the master wins on both screens. The two clients still roll different random amounts, but only the sign matters for who wins. A test should cover equal ETs on master and non-master, and both must agree on the winner.

Separately, the per-race reset clears hasWon, isDisqualified and the acceptance flags but never resets DNFcountdown. A countdown from an earlier race could probably leak into the next one, so I reset it alongside the other flags.